The UI test helper cannot reliably drive a sequence of dialogs. After a test that starts the program and ends its message loop, later tests on the same UI thread no longer get their queued windows answered. An answer that itself opens a window, such as a sign-in click that shows a message box, also leaves that window unanswered. Each run should answer windows reliably, including windows opened by an answer.

Right now the dedicated UI thread creates one System.Windows.Forms.Timer when it starts. Every 100 ms the timer's Tick calls Answer, and that timer is shared by every action pulled from the work queue. Once an action runs a message loop to completion, as a program's start does, the thread is left with a dead synchronization context and a stopped timer. Later Run calls then have nothing firing Answer, and they hang on their dialogs. So I'm moving the setup into the per-run work item. Each run installs a fresh WindowsFormsSynchronizationContext, creates its own timer and starts it. The finally block disposes the timer along with the cleanup it already does: clearing answers and running, and setting done.

Second, Answer currently calls the queued answer synchronously inside the tick. If that answer clicks something that shows a modal box, the call blocks inside the tick. Probably no further answer reaches the new window, because Answer still holds the current tick. Posting the answer with f.BeginInvoke lets the tick return first, so the next tick can see the new window. A test should pin this down with a sign-in that first fails, shows a message box that must be dismissed, then succeeds, and it should pass both alone and after a test that ran a program's start.